Today only one Listing row can exist without an eBay item ID. A second listing that has not been posted to eBay yet fails to insert with a duplicate-key error. Any number of unposted listings should be allowed, and each real eBay item ID should still appear only once.

Right now the schema setup creates UIDX_Listing_eBayItemID as a plain unique index on the nullable eBayItemID column. SQL Server treats NULL as one value in a unique index, so the second insert with a NULL item ID collides with the first. The existing comment even says this outright and treats it as a known limitation. For listings that exist before they are pushed to eBay, that limitation is the bug.

I'll make it a filtered unique index with WHERE eBayItemID IS NOT NULL. That allows any number of NULLs and still rejects a duplicate non-null ID. I could drop uniqueness or enforce it in application code, but both give up a database guarantee. The comment needs rewriting to describe the new behavior. This only affects newly created databases, so existing ones probably need a migration, and I should check for one. A test should insert two rows with NULL eBayItemID and have both succeed, then insert two rows with the same non-null ID and have the second fail.